The growing, makeover and final screens each build the same garden, and each one then copies the grass, the three bushes, the bush textures, pots, flowers and (for two of them) the fence, pathway and table onto its own script, field by field. That is three nearly identical blocks that have to be kept in step, and the growing screen already leaves out the garden items. I want the garden to wire itself onto whichever screen script it is built for, so that each screen needs only one line and none can drift from the others.

Right now `Garden` takes a `Transform` for the panel and a bloom value. It builds a "Garden" root under that panel, makes a grass texture, three bush objects with their textures, pots and flowers, and the fence, pathway and table textures. It then holds all of these in public fields, `grass`, `bushes`, `bushTextures`, `pots`, `flowers` and `items`. Each of `Growing`, `MakeOver` and `Final` builds a `Garden`, then assigns `grassTexture`, `bush1`, `bush2`, `bush3`, `bushesTexture`, `pots` and `flowers` onto its own script by hand. `MakeOver` and `Final` also assign `gardenItems`. `Growing` does not.

The cause is that `GrowingScene`, `MakeOverPanel` and `FinalPanelScript` are different types with fields of the same names, so the shared builder cannot write to them through one static type. The copying was pushed out to each caller for that reason. I will have `Garden` take the screen component itself, use its transform as the parent, and set the fields by name with the `Set(screen, name, value)` helper. I still need to confirm that helper's exact signature and how it behaves when a field is missing. A shared base class or interface for the three scripts would also work, but it means touching three other types. The name-based setter keeps the change inside this builder, and the field names already match across the scripts.

Once `Garden` does the wiring, most of its public fields stop being needed outside it. `MakeOver` still loops over `garden.bushes` to add a `BoxCollider` and a `UIDragObject`. Growing also still reads `garden.bushTextures`, `pots` and `flowers` in the lines after construction, so I keep those four arrays public. Grass and the item textures become locals. `Final` never touches the garden afterwards, so it can simply construct a `Garden` on a freshly added `FinalPanelScript` and discard the result. The bushes go out as `bush1` to `bush3` by building each name from the index, matching the old mapping of index 0 to `bush1`.

The one behaviour change is on the growing screen. It will now also receive `gardenItems`, which it never got before. I need to check that `GrowingScene` actually declares a `gardenItems` field of type `UITexture[]`. If it does not, I need to know whether `Set` fails loudly or skips quietly. If it fails loudly, this could break the growing screen's setup. If it skips quietly, nothing changes for that screen. Either way I want to know which one happens rather than guess. The same check applies to the exact spelling of `grassTexture` and `bushesTexture` on all three types, because a name-based setter will not catch a typo at compile time the way the old direct assignments did.

Nothing else in this file should need to change: `Prefab`, the bloom value passed per screen (0 for growing, 1 for makeover and final) and the makeover's scroll view setup stay as they are. Since a `Component` gives me `transform`, parenting the garden root is unchanged in effect.

A test should build each of the three screens and assert that every wired field on the script is non-null. It should also check that each field points at the matching child under the "Garden" root: `bush1` to `bush3` named "Bush1" to "Bush3", and `gardenItems` holding Fence, Pathway and Table in that order. On the growing screen, `flowers` should carry the flower sprites, and on the other two screens they should not. A misspelled field name should show up as a failure in that test rather than as a null reference at runtime.